The divisor in the MapMode conversion is initialised and defaulted with a redundant `(double)1` cast. It is noise that makes readers wonder whether something subtle is going on. Clean it up without changing how any MapMode value is converted.

In the MapMode switch, `divisor` starts as `(double)1`, and the default branch sets it to `(double)1` again. Other cases use literals such as 7.2 for Twips. The cast adds nothing because the variable is declared `double`. Assigning the integer literal 1 converts implicitly to exactly 1.0, so the value is the same. I'll write plain `1` in both places. I considered writing `1.0` to match the 7.2 style, but the declared type already makes the intent clear, and `1` reads naturally.

Behaviour must not change. Dots and any other unmatched mode still keep a factor of 1 and leave values unchanged. The later Convert.ToInt32 rounding, with halves going to the even neighbour, sees identical doubles. A test should pin down that Dots passes values through unchanged, and that Twips and the other listed modes give the same converted widths as before. This edit needs no change to other code.